The worksheet's order card opens the shipping method picker, but there is no way to read back which method the user picked after pressing OK, and nothing checks that the picker lists only active methods. The form should hand back the chosen shipping method after OK, inactive methods should stay out of the list, and a test should guard both.

The ChooseShippingMethodsForm hands its setup to a ViewManager. The choice made there probably lives in ViewManager.ShippingMethodsSelected, and the form itself does not expose it. So a caller like the order card would have to reach into the view manager to learn the result. I'd rather give the form a read-only ShippingMethodsSelected property that forwards to the view manager, typed as ShippingMethodsModel. That keeps the caller's contract on the form. It also avoids copying the selection into a second field that could fall out of sync.

For the test, I insert two POA_ShipVia rows: AIR, which is active, and OLD, which is marked Inactive. I then drive the modal picker with a WinForms Timer ticking every 50 ms. The grid probably fills asynchronously, so each tick looks in listGrid for the AIR row. If the row isn't there, the tick just counts and waits. After more than 600 ticks it closes the picker so the test can't hang. Once AIR appears, the timer stops and the test records every listed Code. It makes AIR the active row and clicks cmdOK. The test asserts three things. ShowDialog must return OK. The returned model's Name must be "Air freight". And OLD must not appear in the recorded list, which pins down that inactive methods are filtered out.